The If node's caption image gives no feedback when the player hovers over it, so it feels inert next to the node's dropdown. When the pointer is over the caption, the caption and a circle behind it should visibly grow, and they should return to normal when the pointer leaves. This makes the node read as interactive.

Today the If prefab builds a "Caption" object under the UI child and gives it a bare Image. That Image is used only as the dropdown's captionImage. It has no hit box of its own, no hover handling, and nothing drawn behind it. To get a hover response I need the caption to catch pointer events. So I am giving it a 0.3 by 0.3 box, a component that scales it up on enter and back down on exit, and a "BackCircle" sprite. I place the circle at the same spot under UI, pushed slightly back in z, and pass it to the component so both grow together. I wire the enter and exit events with an EventTrigger and the existing Wire/Call helpers. I prefer that to having the component implement the pointer interfaces itself because it matches how the rest of these prefabs connect buttons. It also keeps the serialized hookup visible in the built object.

I keep the caption Image itself unchanged, so the dropdown still drives its sprite. A test should place an If node, move the mouse onto Caption, and check that Caption and BackCircle both reach a local scale x of 1.4. It should then move the mouse away and check that they shrink back, with no errors logged.